Disposing SessionNotificationManager unregisters the session notifications, but it leaves our window subclass installed on the window. After disposal the window can still route messages into a callback the manager no longer owns. Dispose should fully detach the manager from the window.

Right now Dispose only calls WTSUnRegisterSessionNotification on _hwnd. Its comment says the subclass stays installed. The subclass was installed through comctl32 with the _wndProcDelegate callback and _subclassId. So after disposal the window still calls WndProc through a marshalled delegate. If that delegate gets collected, or the manager is simply treated as dead, messages go into stale code. The fix is to call RemoveWindowSubclass with the same delegate instance and the same id that were registered, because comctl32 matches on that pair. I need to declare the import next to SetWindowSubclass and DefSubclassProc, using the same SubclassProc type.

The delegate has to be nulled only after the removal call, and the call should sit behind a null check so a second Dispose skips it. I'm ignoring the bool result for now. A test should dispose the manager, confirm the subclass callback no longer fires, and confirm a repeated Dispose does not throw.